Program only has ten report parameter value slots, parametro1 to parametro10, so a layout that declares more parameters cannot get values for the extra ones. There should be slots up to 30, each holding an empty string until something fills it.

Today `Program` is a `static class` in another file. It declares `parametro1`..`parametro10` with default `""`, and `Main` maps `args[2]` through `args[11]` onto them. I want twenty more slots, `parametro11`..`parametro30`. I will make `Program` a `static partial class` and declare the new fields beside `Report`, which is the code that probably needs them. That changes the entry point file only by adding the `partial` keyword.

An array would be tidier. But `Form1` reads the named fields directly, and the tests reach fields by the name `"parametro" + n`, so I keep the same naming and the same `""` default. Readers then never see null.

`Form1` still fills only ten parameters, and I leave that alone. `Report.GenerateReport` probably needs to read or set the new slots; that still needs a look.

Tests should pin down two things. All thirty fields must exist as public statics, since `ClearParametros` loops from 1 to 30. `GenerateReport` must fill parameters by position and leave missing ones empty.